Some names in the storage code get in the way of reading it. In the storage manager's file lookup, the two file options are called fo1 and fo2, so a reader cannot tell which came from the database and which from the file system without tracing back. The internal helper that throws when a file is missing is called "ThrowNotFind". The helper used when two IDs do not match is called "ThrowEqualsID", which says the opposite of the condition it handles. I want these names to say what they mean. Behaviour must stay exactly the same, since this is a readability cleanup only.

In GetFileOption, fo1 is filled from m_Database when a database exists. The lookup returns null if that result is missing or its ID differs. fo2 always comes from m_FileSystem and gets the same check. If there is no database result, the file-system option is returned as is. Otherwise the database option absorbs the file-system one through Merge, takes FileSize from it when that is non-negative, and falls back to m_MediaType by Extension, then by the empty key, when ContentType is empty. The logic is fine. The names just hide which source is authoritative, so I'll rename them dbfile and fsfile and keep every statement and its order unchanged.

The helper names in Functions have the same kind of problem. ThrowNotFind becomes ThrowNotFound. It still throws FileNotFoundException and is still called when m_FileSystem.FileOpen returns null in the download path. ThrowEqualsID is raised in the merge code when this.ID != value.ID, so its name is misleading. ThrowDifferentID describes the condition it guards, and it still throws ArgumentException. I'm renaming rather than adding aliases because these are internal static members, so there are no outside callers to keep working. Inside the project, though, every call site has to be updated. I still need to search the solution for any other uses of either old name beyond the two I know of, in the storage manager's download code and in the ID check in the merge code. The compiler will flag any I miss.

Since nothing behavioural changes, existing tests should pass untouched. What a test should pin down is the merge contract of GetFileOption. It should return null on an ID mismatch from either source, and return the file-system option when there is no database. When both sources exist, the file size from the file system should win only when it is non-negative, and the content type should fall back when it is empty.